Some setup code for the bank heist mod carries accidental duplicates. The ped setup calls the flee and combat attribute natives twice in a row. The bank-alert handler resets `tii` to 0 twice. This is noise that confuses anyone reading it. Behaviour must stay exactly the same.

The ped setup method calls SET_PED_FLEE_ATTRIBUTES with 0, 0 and SET_PED_COMBAT_ATTRIBUTES with 17, 1. It then calls both again with the same arguments before SET_BLOCKING_OF_NON_TEMPORARY_EVENTS. Setting the same attribute to the same value twice has no added effect, so the second pair is probably a copy-paste leftover. The alert routine has the same problem: it sets heistactive and alerted, then assigns `tii = 0` twice before notifying "Bank alerted." I'll keep one of each and leave the ordering of the rest alone.

I'm deleting the duplicates rather than moving code or adding helpers. The aim is only to cut noise without touching what happens. This is the same kind of tidy-up as removing the dead `foo` guard around fading in the other file. There is no logic to test here. A quick in-game check should confirm that peds still don't flee and still engage, and that the alert notification and the timer reset behave as before.